The internal hooks that every IFC entity class overrides for the STEP reader and writer have a different name in each class. They cover loading parsed parameters, clearing references, the inverse-attribute accessors, the attribute type lists, the step line number and the raw data list. One class uses set_parameters and dispose, another setAttributes and destruct, another doSetParameters and freeReferences. Anyone tracing the parser across entities has to learn each spelling, and the comments point to stale names. All entity classes should use one shared set of names for these hooks, with no change in behaviour.

In this file, both nested editions (the Ifc2x3 one and the Ifc4 one) override the shared internal contract with snake_case names: set_parameters, dispose, set_inverse, get_inverse, has_inverse, get_explicit_attribute_types, get_explicit_attribute_classes and set_step_line_number. They also override getChildChanges and setChildChanges for the child_changeset list. The classes beside it spell the same hooks differently, for example setAttributes, destruct, isInverseAttribute, getAttributeTypeNames, getInvAttributes, inverseExists and getInverse. Because these are sealed overrides, the contract they implement has to line up with each class. So the abstract declarations probably get the unified names at the same time, and every entity then has to follow or it stops compiling.

I am settling on setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, setStepLineNumber, and getList/setList. I could keep one of the existing styles, such as the snake_case here, and rename everything else to match it. But the rest of the public surface, like getStepLine and getStepParameter, is already camelCase, so snake_case would be the odd one out. getList and setList are generic names. In this class they wrap child_changeset, in another invAttributes, and in another stepData. One neutral name fits all three, where a content-specific name would be wrong in two of them.

This is a pure rename, so the bodies stay untouched. setParameterList still casts slots 0, 1 and 2 to Bounds, FaceSurface and SameSense, with the Ifc2x3 and Ifc4 surface types respectively. reset still drops every reference, including listeners, without notifying anyone, and keeps the stepline number. The inverse methods keep their case-sensitive names: the plural "LayerAssignments" in Ifc2x3 and the singular "LayerAssignment" in Ifc4. setInverseValue still throws on an unknown name, while hasInverse still returns false for it. getInverseValue still returns the stored set itself, and the public LayerAssignments getter still hands out a copy.

The comments need the same care as the signatures, since several of them cross-reference the old names. The stepline comment mentions set_step_line_number. The getter comment says only set_inverse replaces the stored set. Both set_inverse comments contrast it with has_inverse, and the comment in the Ifc2x3 has_inverse names set_inverse and get_inverse. The ordering note says the type list must match set_parameters. Each of these has to point at the new name, or the comments keep the confusion alive.

Beyond this file, every other entity class and the base contract need the same renames. Any caller that goes through InternalAccessClass also has to switch, such as the type-reassignment helpers that currently call inverseExists, getInverse and setInverse. The parser and writer probably dispatch through these hooks too, so they still need a look. The Ifc2x3 and Ifc4 nested classes here each carry their own copy of every override, and both have to be done. It is easy to fix one edition and miss the other.

A test should pin down that behaviour survives the rename. Feeding a three-element list to setParameterList should populate Bounds, FaceSurface and SameSense in the order getParameterTypes and getAttributeTypes report. hasInverse should accept only the edition-correct spelling and return false for the other one. setInverseValue should throw for the wrong spelling. getInverseValue should return the same SET instance that was stored. After setStepLineNumber and then reset, the line number should remain. getList should return whatever setList stored. A full compile of the project is the main guard that no override was left under its old name.